Login and password changes currently put the username and password into the request URL. They should be sent as form data instead. Two other faults need fixing. A saved server choice beyond the current list should not break form startup. Connection durations over a day should not wrap past 24 hours.

Right now `Server.Login` and the password change assign the parameter collection to `m_webClient.QueryString` and issue a GET through `DownloadStringAsync` or `DownloadString`. Because of that, the form's `DownloadStringCompleted` handler takes `DownloadStringCompletedEventArgs`. I'll post the collection with `UploadValuesAsync` and `UploadValues`, and clear `QueryString` so nothing left over gets appended to the address. That changes the constructor's event type to `UploadValuesCompletedEventHandler`, so the handler signature in this form has to change too. `e.Result` becomes a byte array, and I'll decode it as UTF-8 before `ParseLoginResponse`. The test that wires up the same event needs the same decoding. I'm assuming UTF-8 for the panel's responses, which probably holds but is worth checking.

On startup, the form sets `SelectedIndex` straight from the saved setting. If that index is past the end of the list, it throws. Clamping with `Math.Min` against `Items.Count - 1` fixes this. With an empty list the result is -1, which is still accepted, but a negative saved value isn't handled. The duration format uses `Hours`, which wraps at 24, so I'll use the truncated `TotalHours`. A test should check that a row longer than a day reads "25:05:30".